Several form controls have names that do not match what they do, so the code is hard to follow. The combo that selects the PLC model is called a "type" box, and the watch summary grid is called a ladder grid. Rename the controls to match their real roles.

When the project file loads, this file reads a saved model index and writes it straight into TypeComboBox.SelectedIndex. After the watch rows are rebuilt, FillSummaryGrid runs and then LadderGrid.Invalidate is called. That control is the summary/watch grid, not the ladder drawing, and a separate ladderGrid field exists elsewhere, which makes the two easy to confuse. The names also clash with the panels and labels around them, for example OnlinePanel holds the watch buttons and PositionLabel shows the mode. So I am renaming the field declarations to ModelComboBox, WatchGrid, LogTextBox, ModeLabel, PortStateLabel and so on.

Because these are designer fields, every reference has to move together, or the build breaks. That covers the designer declarations, the grid setup in ConfigureSummaryGrid, the mode-switch handler, the logging helper, and the two call sites in this file. Probably the InitializeComponent body also needs the same renames, and I should check it. The behaviour must not change. A quick check that a saved project reloads with the same model selected and a refreshed watch grid covers it.